Saving an ELEVGEN scenario fails, or writes to an unexpected location, when its name contains characters that aren't allowed in file names, such as '/', ':' or '?'. Saving should still succeed with a usable file name, so users can name scenarios freely without losing their work.

Right now the save routine builds the path by joining "ELEVGENScenarios" with ElevgenScenarioName plus ".xml" and opens a FileStream with FileMode.Create. A name holding a path separator turns part of the name into a subdirectory, and other invalid characters make the FileStream constructor throw, so the serializer never runs. A null name just yields ".xml", and I want that case handled on purpose rather than by accident. I'll coalesce the name to an empty string, then replace every character from Path.GetInvalidFileNameChars() with '_'.

I'm choosing replacement over rejecting the name or stripping characters. Rejecting would need new UI feedback. Stripping could make the name empty or make different names collapse into one. The stored ElevgenScenarioName stays unchanged in the XML; only the file name is sanitized. Two names that differ only in invalid characters will now map to the same file and overwrite each other, just as identical names already do. The comment above the call needs updating. Loading code that derives file names from scenario names probably needs a look to make sure it applies the same mapping. A test should save a name containing '/' and ':' and check that exactly one file with '_' in those positions is written inside ELEVGENScenarios.